When a change payload carries more than one report source, or a source carries more than one report file, only the first entry is applied. The reader stops after the first object, so later sources and files are silently dropped. Every element of these arrays should be applied. The reader should then continue cleanly after the array so the rest of the payload is still read in the right place.

Both ApplyChangesToReportSourcesWithManager and ApplyChangesToReportFileWithManager loop over reader tokens and return at the first EndObject. For sources, that EndObject clears reportSource and workingObject and then exits. For files, it calls RestoreParentEntity on workingObject, clears rf and exits. That is fine for a one-element array. With more elements, the caller gets control back while the reader is still inside the array, and the remaining objects are never added. They probably also end up parsed by the wrong handler upstream. I'll turn EndObject into a per-element reset that keeps looping, and make the array's EndArray the exit point.

The catch is that an EndArray token can also come from a nested array inside an element. So I only return when the element state is null. That is workingObject == null for sources and rf == null for files, which is exactly what the EndObject reset leaves behind between elements. An EndArray met while an element is open just breaks and keeps reading. This is a heuristic, not real depth tracking. A nested array could still fool it, for example one in an open source object that hasn't set workingObject yet. I could count StartObject/EndObject depth instead, but reusing the existing null state is a smaller change and fits the current shape.

An empty array should return on its first EndArray. The doc comments need to say the methods now return at the closing EndArray. Tests should feed two or more sources and two or more files and check that all of them are added. They should also check that a property after the array is still read by the caller.